The debtor form on the contract pages saves the card security code together with the card number and expiry, and shows the stored code again when a debtor is reopened. The code should never be kept in the database or shown back; the expiry should still be kept.

Today, when a student's debtor is loaded into the form, txtKrediKartiCVC2 is filled from SelectedOgrenciBorcluBilgileri.KrediKartiCVC2, right next to the card number and expiry. The value is there because the data class passes ent.KrediKartiCVC2 into FIELD_KREDIKARTICVC2 on save. The cause is at the save, so I pass null there. I also make the form load the field as string.Empty. Rows saved earlier may still hold a code, and without the form change they would keep showing it. The same loading code sits in both the _DRS and _MUH pages, so both change. I keep the textbox itself, because removing it would touch page markup I have not checked. Any old values already in the column probably need a separate cleanup. I should also check whether an update path writes the column through a different call.

A test should save a debtor with an expiry and a security code through Muh_BorcluBilgileriDAL. It should then read the row back and assert that KrediKartiSKT is "12/30" and KrediKartiCVC2 is DBNull. At the end it should delete the row it wrote.